The Settings screen can't be opened properly: nothing sets its name, its back-navigation history, or its controls. Those are the Back button, the border colour selector and the debug toggling switch. The screen should start with a purple Back button and the two option buttons laid out beside their labels. The debug switch should show ON or OFF to match the current setting, and Back should return to the screen that opened it.

Today the Settings class declares BackButton, BorderColourSelector and EnableDebugToggling, and HandleInput already reads BackButton.Clicked and unloads the screen by Name. Nothing gives these fields values or sets Name and PreviousScreens, though. Opening Settings would therefore fail on a null button, or unload the wrong screen name. The other screens that are getting the same treatment, such as SimulationMenu and ProjectileMotion, build their buttons in a constructor. I'll follow that pattern. Settings is reached from several screens, so it should take the screens that opened it as a ParamArray and keep them in PreviousScreens, and Back can then return to them.

Placement has to agree with Draw. I plan to put the option buttons to the right of the longer label, "Enable Debug Toggling: ", measured with Main.GFX in Main.Arial_20. That way both buttons line up in one column. The first row starts at y 150, and the next row is one measured label height plus 10 below it. This probably matches how Draw places the labels, and I still need to check that against Draw. The border colour selector has no text and uses Main.BackColor, so it presumably shows the current colour as a swatch. The debug button reads Main.DebugToggling for its ON/OFF text. A test should confirm that Name is "Settings", that the buttons aren't null, that the debug label reflects the setting, and that Back unloads this screen.